The Android alert code in DisplayAlert and DisplayYesNo stores the current activity in a local variable named `Context`. That is both the type name and a capitalised local. It breaks the usual C# convention of camelCase locals, and it makes every line that follows ambiguous. A reader cannot tell at a glance whether `Context.PackageName` or `new Button(Context)` refers to the variable or to the Android type. I want these locals named in the normal camelCase style, consistent with the rest of the Android shared code. Behaviour must not change: the same dialogs, the same buttons, the same handlers.

Both DisplayAlert and DisplayYesNo begin the same way. Each takes `CrossCurrentActivity.Current.Activity`, assigns it to a local declared as `Context Context`, and then uses that local throughout. It reads `ApplicationInfo.LabelRes` and `NonLocalizedLabel` or `GetString`, reads `PackageName`, and builds the `AlertDialog.Builder` with `ThemeHoloLight`. It also passes the local to the `LinearLayout`, the `TextView` and each `Button`. The code compiles because C# resolves the simple name to the local in expression position. But the local shadows the type name in a way that is confusing to read, and it is a trap for anyone who later wants to reference a static member on the `Context` type inside these methods.

The fix is a pure rename to `context`. Every use is inside the method body, so the rename is mechanical. It does not touch the signatures, the theme, the layout, or the click handlers that dismiss the dialog and invoke `okButtonHandler`, `yesButtonHandler` or `noButtonHandler`. I could instead drop the local and call `CrossCurrentActivity.Current.Activity` at each use site. That would re-read the current activity several times and could in principle give different objects mid-method. Keeping one local captured once preserves the existing semantics exactly.

The same pattern is copied elsewhere, so it makes sense to fix it everywhere in one pass. The rate-app notification has the identical `Context Context` declaration. Its click lambda also calls `Context.StartActivity`, and that closure reference has to be renamed along with the rest or it would no longer compile. The status bar helpers declare `var context` and then cast it to `Android.App.Activity`. Since `Current.Activity` is used directly as the activity there, the cast and the extra local can go and `activity` can be assigned straight from it. The ad banner renderer uses a throwaway `x` for its `AdView`, and `adView` says what it is. That includes the `SetNativeControl` call and the `RefreshAd` path that casts `this.Control`. I should search the rest of the Android projects for any other `Context Context` locals that still need a look.

The edge cases are only about the rename. Each method still reads the activity once at entry, so a null current activity would still fail at the first member access, as it does now. I am not changing that here. The declared type stays `Context`, so the `Builder` and view constructors resolve to the same overloads as before.

Testing is mostly a compile check plus a quick manual run. The build must succeed, and on a device the dialogs should still look the same. The OK, Yes and No buttons should each run their handler and dismiss the dialog. The rate-app button should still open the market link for the package name. The status bar calls should still change the flags and colour. Banners should still load when a unit ID is set.